When settings.xml exists but cannot be read or parsed, the add-in still considers the file safe to save. A later save can then overwrite the file with only the partly loaded settings and lose whatever it held. Saving should be refused in that case.

FileSettings allows saving only when settings.xml already existed at load time. If reading or parsing throws, though, the catch block just writes the exception to Debug. CanSave then keeps the base default of true, and the dictionary may be only partly filled. A save in that state would replace a file that may hold more than we loaded, for example content after the point where the XML broke. I'll set CanSave to false in the catch and update the class summary so it says the file must also have been readable. I don't want to clear the dictionary or rethrow. Logging and carrying on with whatever was read keeps the add-in usable, and refusing the save is what protects the file.

The test should store a truncated document, such as a settings element that contains one setting but is never closed, and assert that a new FileSettings reports CanSave false. ParseSettingsString now returns early on an empty string as well as null, so an empty stored value means nothing was stored and no longer throws. That path should not hit this catch.